The printing code no longer lines up with the shared enums for port type, printer status and font size. It still uses old member names such as `Driven`, `Serial`, `Parallel`, `PrinterStatus.Normal`, `FontSizeType.Double` and `DoubleWidthHeight`, so it has to move to the current names before it builds cleanly against the shared definitions. Printing behaviour must stay the same. There is also a real bug: cells marked triple width and cells marked triple height-and-width send each other's ESC/POS size command. Each of these cells should print at the size it asks for.

The dispatcher switches on `printer.PrinterType` using the old `PrintPortType` names. `Driven` covers driver and OPOS printing. `Serial` covers chip-level printing, which goes to COM or falls back to parallel when the name does not start with COM. `Parallel` is treated as a network printer that takes its address from the name and its port from `BaudRate`. The status check returns `PrinterStatus.Normal` when `CheckPrintStart` is 0, for non-OPOS driver printers and for USB. The OPOS path refuses to print unless `Status` equals `Normal`. The layout and ESC/POS code branch on `FontSizeType.Double` and `DoubleWidthHeight`.

The shared names now describe what each branch really does. Driver printing becomes `Driver`. The COM-or-LPT branch becomes `Port`. The network branch becomes `NetPort`. The ready status becomes `OK`. The font sizes become `DoubleHeight` and `DoubleHeightWidth`, which sit beside the `ThreeHeight`, `ThreeWidth`, `ThreeHeightWidth` and `FourHeightWidth` members this file already uses. I'll rename every reference to the matching member. I won't add aliases to the enums. An alias keeps two names for one value, and that hides the old mismatch where `Parallel` meant network. Other places that map font sizes to preview sizes are moving to the same `Normal`, `DoubleWidth`, `ThreeWidth` and `FourHeightWidth` names, so the whole module should agree once this file is done.

One mapping needs care. In the drawing path, the row height and `yMulti` were raised for `Double` and `DoubleWidthHeight`, and those now become `DoubleHeight` and `DoubleHeightWidth`. That code sets `addHeight` to 52 and `yMulti` to 2. The width test uses `DoubleWidth` or the combined size, and it sets `xMulti` to 2 and doubles `cellLen`. In the code that picks the size character, `DoubleHeight` joins `ThreeHeight` and `FourHeightWidth`, and `DoubleHeightWidth` maps to 'D'. I need to confirm that the renamed members keep the old numeric values, because other code reads `Fst` as a number.

While going through the ESC/POS cell loop I found the crossed triple sizes. `ThreeHeightWidth` writes `command.ThreeWidthCommand`, and `ThreeWidth` writes `command.ThreeHeightWidthCommand`. This is a plain swap. The fix is to send each size its own command. The renames alone would not catch this because both names exist on both sides, which is why I'm calling it out on its own.

The `LibUsbDotNet.DeviceNotify` import no longer looks needed here. USB device handling appears to live with the USB printer management now, so I'll drop the import. I still need to check that nothing in this file uses a type from that namespace. Everything else stays as it is: the default branch that logs through `EnumDescriptionAttribute.GetDescription` and returns null for an unknown type, the fixed 9100 and 3000 ms network status check, and the COM detection.

Tests should check that each `PrintPortType` value reaches the right branch. `Driver` with `IsOposDriver` 0 should print through the driver. `Port` with a COM name should take the serial path and without one the parallel path. `NetPort` should use `BaudRate` as the port for printing and 9100 for the status check. The status check should return `OK` when `CheckPrintStart` is 0 and for USB. On the font side, a `ThreeWidth` cell should emit `ThreeWidthCommand` and a `ThreeHeightWidth` cell should emit `ThreeHeightWidthCommand`. The `DoubleHeight` and `DoubleHeightWidth` cells should still emit their double-height and double-width-height commands and give a 52 line height.